The firmware/hardware-id helper in Ixnemex.Best.Common.Utilities does not build against the current LePack types. The hardware-id descriptor switch names members that this version of LePackHardwareId does not have. The firmware-info extension point lookup is assigned straight to IFirmwareInfoLePacExtensionPoint, which probably no longer matches the manager's return type. The helper should build again. It should keep giving the CMRC01/CMSW01 descriptors, versions 1 and 2, for the hardware ids this version defines. Extensions without a LePac firmware-info extension point should still be treated as having no firmware capabilities. This matters because the rest of the suite is being brought back to a buildable state.

Today the application-id and hardware-id lookups both take the result of extensionManager.GetFirmwareInfoExtensionPoint(context.ExtensionGuid) and assign it directly to an IFirmwareInfoLePacExtensionPoint. A null check follows, with the comment that a missing extension point most likely means no firmware capabilities. The descriptor switch maps LePackHardwareId values to resource strings. It covers HF2k, HF3k, HF4k, MC3k, STF2k4, STF4k2, cm2011_1k, cm2011_2k and STF3k4, and falls back to hwId.ToString() for anything else.

The cause, as I read it, is a mismatch between this code and the types it now builds against. The manager's lookup probably returns a broader extension-point type. The LePackHardwareId enum in use here has Cmrc01, Cmsw01, Cmrc012 and Cmsw012 rather than the HF/cm2011 names. The existing descriptor cases already tell me the pairing: HF2k→CMRC01Ver1, HF3k→CMSW01Ver1, cm2011_1k→CMRC01Ver2, cm2011_2k→CMSW01Ver2. So I map each new member to the same descriptor and keep the old name as a comment.

HF4k, MC3k, STF2k4, STF4k2 and STF3k4 belong to another hardware generation and have no member in this enum. I drop those cases rather than invent values. Anything outside the four mapped ids then shows through the existing ToString default, as the member name or the number.

For the extension point I use an `as` cast instead of a hard cast. If an extension exposes a firmware-info point that is not the LePac flavour, the lookup yields null. That lands in the existing null branch, which already means "no firmware capabilities", so both lookups keep their meaning and nothing throws. A hard cast would turn that case into an exception.

Other parts of the suite change alongside this. Usings to namespaces nobody declares are commented out, and resource and message-token references are repointed. The now-unused TextHwIdDescription* resources probably remain in the resource file; that still needs a look.

Tests should pin the four id-to-descriptor mappings and that an unmapped value returns its ToString text. They should also check that an extension whose firmware-info point is not IFirmwareInfoLePacExtensionPoint takes the null path in both the application-id and hardware-id lookups.